For three-phase groups, the generated scheme labels both the RCBO pole attribute and the separate RCD pole attribute as "два полюса", even though a four-pole device is selected for the RCD. Three-phase groups should say "четыре полюса" so the drawing matches the equipment actually chosen.

In SchemeMapping, the RCD branch (BreakerType.Rcd) already uses is3 to pick the attribute key, 19 or 18, for the RCBO catalog text. The socket-protection branch passes is3 ? 4 : 2 poles to RcdCatalog.Rcd. Yet attrs["16"] and attrs["22"] are hardcoded to "два полюса". So a three-phase group gets a four-pole RCD from the catalog while its label still says two poles. The same contradiction is probably there for the RCBO.

The fix is to use the existing is3 flag for both labels, "четыре полюса" when true and "два полюса" otherwise. I could derive the text from g.BreakerPoles, which the RCBO lookup already takes, but the neighbouring socket code keys its pole count on is3. Using is3 keeps the two branches consistent. I'd still check whether BreakerPoles can disagree with is3 for a three-phase RCBO. Tests should pin single-phase and three-phase output for both attribute 16 and attribute 22.